Several problems show up on the order screen. A location whose name has a space, such as "Main Hall", is looked up by its first word only, and paging through its tables breaks. Table and dish buttons are dropped from their panels but never freed, so they pile up. "Remove All" never checks the grid's last row, so a held dish there stays. Two terminals can both claim the same table or get the same quick-sale number. Each of these should behave correctly, and the tests should prove it so the fixes stay in place.

Today the location button passes only the first word of its text to addLocationFunction, and the Prev and Next handlers read the page number from the second word of label_table. A name like "Main Hall" therefore is looked up as "Main". Next also compares with number_of_page using inequality instead of "less than". In the Remove All path the loop starts at RowCount - 2, so the grid's last row is never checked. In selectTable and selectQuickSale the check and the insert are separate statements with no lock between them, so two devices can both pass the check before either inserts.

The fixes go in the other files. The whole button text is passed on. The page number is read from the label's last word. Next stops with "less than". Old table buttons are disposed before the panel is cleared, but not the reused label_table. The Remove All loop starts at the true last row and skips the new row. The check in both database functions becomes SELECT ... FOR UPDATE inside a transaction that is committed after the insert. That seems better than a unique key on res_table. A unique key would turn the race into an error the user sees. The lock makes the second terminal wait and then see the first claim, so it just takes the next number. Each catch block now also closes its connection. Otherwise a half-done transaction could hold its locks.

In this test file I extend the existing cases instead of adding many new ones. After the Prev check in the paging test, I click "Main Hall" and then "Next", and assert three "Table " buttons are shown. That covers the whole-name lookup and the last-word page parse together. In the table-claim test I keep a reference to the "Table 4" button before clicking it and assert it is disposed afterwards. I do the same with a "Coffee" button before clicking "Hot Drinks", and check that "Tea" then appears. Disposal of dish buttons is probably handled in a file I have not settled yet, so I need to confirm where it lives. In the hold test, after the first Remove All, I add one more Coffee, which lands in the last row. A second Remove All must leave only "Coffee Sent".

The concurrency test needs care. A second connection opens a transaction and locks res_table with FOR UPDATE. selectTable("2", "3", "") and selectQuickSale("") then start on background tasks and should block on that lock. After a short sleep, the second connection inserts its own claim on location 2, table 3, and quick_sale 2, then commits. The seeded row already holds quick_sale 1, so the blocked quick sale must return "3". Exactly one row may have table_id 3. The sleep only gives the tasks time to reach the lock. If they have not reached it, the test could still pass without exercising the race, and that is a weakness I accept.

The remaining cases are these. The Next bound should hold on the last page. A failure inside either transaction should not leave a connection open. Blocking could also surface as a lock-wait timeout on a slow server. That would show as the "st error 01" message, and the boxes collector would catch it.